The EarSide enum is being renamed project-wide to more explicit member names, but the bar chart dialog still uses the old names and no longer builds. It should compile against the renamed enum and show exactly the same side labels as before.

Today the dialog's constructor sets Side to EarSide.None, and the comment there says this default hides the side label and separator. BarChartDialogLoaded then picks the localized BothSide, LeftSide or RightSide string for Both, Left or Right. For any other value it leaves sideText alone. The shared EarSide members are becoming NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS, so every reference here to None, Left, Right or Both stops compiling.

I'm doing a straight one-to-one rename. I'm not keeping the old names as aliases inside the enum, because duplicate values would muddy switch statements elsewhere. The rename is also meant to be consistent across the project. The mapping has to stay exact. NO_EARS stays the default and falls through all three branches, so the label keeps the behaviour the comment describes. Each real side keeps its own string.

A test should check two things: each of the three sides produces its own localized label, and the default leaves the label unset. Other callers that set Side on this dialog probably need the same rename, and I still need to check them.